Audit plugin code refers to constants such as AptDeclaration.CPP_LANGUAGE, AptExpression.SELF_EXPRESSION and AptUnaryExpression operator kinds through their declaring types. Those constants now live on companion holder types, so the code must reference them there for the plugins to build and behave unchanged.

In this visitor, both the variable and the method checks flag declarations whose parent is not an AptClass only when their Language equals AptDeclaration.CPP_LANGUAGE. For C++ they emit AuditMCP.4 for variables and AuditMCP.3 for methods, and these messages carry no autofix. In C#, interfaces cannot hold constants, so constants that sit on an interface type are probably better reached through a separate holder. Here that holder is AptDeclaration_Fields. I will point the comparisons at AptDeclaration_Fields.CPP_LANGUAGE and leave the conditions and messages exactly as they are.

The same qualification has to change everywhere the constants are used. That includes the self-expression and operator switch cases in the other audit visitors, the MEMBER_TEMPLATE and JAVA checks, and the member filters in the apt internals that use VARIABLE, PROPERTY, ENUM and CLASS. One option is to keep forwarding constants on the old types, but that would leave two names for the same value, so I will update every use instead. I still need to search the whole project for any remaining references. A test should confirm that a free C++ variable or method still gets its message, and that Java declarations and class members do not.